On the product quantity screen of an order item, a quantity that works out to zero (for example "0,0" or "00") is still accepted. Text typed with a point instead of a comma shows an error, yet the screen closes with OK and keeps the old quantity. Both cases should be refused, and the screen should stay open so the seller can correct the value.

Right now Confirmar rejects only the exact strings "" and "0". Anything else goes to ObterQuantidade, and an OK result from it sets DialogResult.OK. So "0,0" or "00" parses to a zero vqtd and still closes the screen. In the branch where ObterQuantidade detects a point in place of a comma, it shows the "pontoporvirgula" message but leaves retorno true and vqtd at its previous value. The caller therefore closes with the stale quantity.

I keep the cheap string check. After a successful parse I also require vqtd > 0, and if that fails I show a "valid quantity" message in the same style as the existing one. In the point branch I set retorno to false so Confirmar does not close. I think a negative value also falls under > 0. A test should type "5.5" and confirm, check that the screen stays open, then enter "5" and check that the saved item quantity is 5.